When a bundled stage is loaded from its CSV file, the loader skips the `invisible_target` section, so the hidden targets authored for that stage never reach `menu.invisible_target`. Stages whose goal depends on invisible targets don't play as designed. The loader also keeps only one block per section: if a section header appears again for a later round, its rows overwrite the first block instead of being stored separately. Bundled stages should load their invisible targets and every per-round block, and no invisible targets should carry over from a previously played stage.

Right now `opening_stage_set` scans the text of `CSV/stages/stageN` line by line. When a trimmed line matches one of the nine names in `names`, it selects the matching array from `into` and clears slot 0 of that array. Any other line that starts with a letter ends the current section, and the comment there says `invisible_target` and `raund_target` are skipped on purpose. Every data line is appended to `into[now][0]`. So a repeated header just wipes slot 0 and starts over, and invisible targets are never read.

I'll add `invisible_target` to `names` and `menu.invisible_target` to `into` at the same index, so the lookup stays parallel. To handle repeats, I'll keep a per-section counter, `round`, whose length comes from `names.Length`. Each time a header is seen, I take the current count as the active slot `r`, increment it, and clear that slot; data lines then append to `into[now][r]`. The first occurrence of every section still lands in slot 0, so stages that have each header only once behave as before. I'm choosing a counter rather than reading a round number from the file because the layout gives each block only its header name. `raund_target` stays unread, and the comment should be updated to say so. I'll also clear `menu.invisible_target` before parsing, so a stage without that section doesn't inherit targets from the last stage played.

One edge case: if a header repeats more times than the target array has slots, indexing `into[now][r]` goes out of range. The array lengths are defined elsewhere, so that still needs a check. A test should load a stage with two `invisible_target` blocks and confirm they end up in slots 0 and 1. It should then load a stage with no such section and confirm `menu.invisible_target` comes back empty. Finally, it should confirm that single-block sections still fill only slot 0.